The payment user info always reports the role level and VIP as "0", so the payment side gets the wrong player data. It should carry the player's real hero level and VIP level. Separately, an attribution gift that arrives after a login with no gift data crashes instead of being stored.

GetUserInfo fills roleLevel and vip with fixed "0" strings, so the payment data never reflects the player. The player's level probably lives in the hero record, which I can fetch with DB.DBManager.inst.DB_hero.Get(PlayerData.inst.uid). That record may be missing early on, so I fall back to 0 instead of dereferencing null. VIP comes from PlayerData.inst.userData.vip. AddGift writes straight into Gift, which is presumably only set when the login payload includes a gift. When an attribution callback arrives after a login without one, Gift is null and the write throws.

I create the dictionary lazily inside AddGift rather than at every place that might reset Gift. That keeps the fix local. A test should log in with a VIP value and no gift field, then assert the roleLevel and vip strings. It should then fire the attribution delegate and check that Gift["label"] holds the click label.